The code carries explicit numeric casts that do nothing, such as casting an int loop index to float just before it is multiplied by a float. They clutter the math and suggest a conversion matters when it does not. Remove them without changing any computed value.

In the edge-line loop, `w` is computed by casting `i` to float and multiplying by `Mathf.PI`, then by 2, then dividing by `EdgeW`. `Mathf.PI` is a float, so `i` is promoted to float by the first multiplication anyway. The explicit cast adds nothing. The one thing to check is that dropping it cannot cause integer division. The expression is evaluated left to right, so `i * Mathf.PI` is already float before the `* 2` and the `/ EdgeW`. The value of `w` stays bit-for-bit the same. I leave the neighbour smoothing, the spike thresholds and the comments about the seamless wrap as they are.

The same cleanup applies to similar redundant casts elsewhere: a `(float)` on the divisor in a progress ratio, `(int)` around `Mathf.RoundToInt`, and `(double)` or `(float)` on `Rate` in the music renderer. Each of those needs a check: that the other operand already forces the wider type, or, for the `(int)`, that `Mathf.RoundToInt` already returns an int. A test should confirm that the generated edge texture is unchanged, including the seam between column 127 and column 0.